Many call sites in Module1 still cast typed pointers to void* before handing them to memcpy, memmove, memcmp, delete and __ExceptionPtrCopy. In C# any pointer type converts to void* implicitly, so these casts are pure noise. ExceptionPtrAssign even copies its arguments into void* locals for this one purpose. The clutter makes these small helpers harder to read and review. I want the redundant casts and temporaries gone, with every function's behaviour and return value unchanged, so that the remaining explicit casts stand out as the ones that actually matter.

The helpers in Module1 are thin wrappers around memory primitives. wmemcpy and wmemmove call memcpy and memmove with a byte count of _N * 2U. The sbyte-based copy and move helpers skip the call when _Count is 0U. The comparison helper returns 0 when the count is zero and calls memcmp otherwise. The allocator Deallocate methods, along with every *DeletingDestroy method for Matrix, Picture, PictureList, Energy, NodeBlock, ArcBlock, NodePtrBlock and basic_string_char, pass their pointer to delete. At every one of these call sites the argument is explicitly cast to void*.

None of those casts is needed. C# has an implicit conversion from any pointer type to void*, so passing a char*, sbyte*, Matrix* or std._Container_proxy* where a void* parameter is expected compiles without a cast. I am assuming memcpy, memmove, memcmp, delete and __ExceptionPtrCopy all take void* parameters; the existing casts suggest it, but I should confirm each signature before relying on it. If any of them has a typed overload, removing a cast could change which overload is picked. That is the one real risk, so I need to check whether `delete` or `memcpy` has overloads beyond the void* one.

The fix is to drop the casts on the arguments only. Return-value casts stay. memcpy and memmove return void*, and wmemcpy needs char* back, so (char*)memcpy(...) and (sbyte*)memcpy(...) keep their casts because void* does not convert implicitly to a typed pointer. In ExceptionPtrAssign the _Dest and _Src locals exist only to hold the void* views, so I call __ExceptionPtrCopy(c, _Rhs) directly and still return c.

Another option would be to rewrite these wrappers with Buffer.MemoryCopy or Unsafe helpers. That would change semantics, since memmove's overlap handling differs from memcpy's. It would also widen the change well beyond the intent. I am keeping it strictly cosmetic.

There are a few edge cases to preserve. The zero-count short-circuits stay exactly as written, so memcpy, memmove and memcmp are still never called with _Count == 0U. The wide-character helpers still multiply _N by 2U. Each DeletingDestroy still calls its Destroy first, tests (flags & 1U) != 0U, and returns c after the possible delete, which matches the current code, including returning a pointer that has already been freed. Arithmetic and sign are not an issue, because only pointer types are involved in the removed conversions.

Nothing outside this file should need to change, since no signatures move. A quick search for other void* casts in argument position elsewhere in Module1 would make the cleanup consistent, but that is optional. For testing, the existing build is the main guard: if overload resolution silently changed, the compiled IL for these calls would differ. A useful check is that the project still compiles cleanly. Small tests should round-trip a wmemcpy and wmemmove over overlapping and non-overlapping char buffers, and confirm that memcmp returns 0 for a zero count. Exercising a DeletingDestroy with flags 0 and 1 would confirm delete is reached only when the low bit is set.